The logs page shows the stored data size with the fraction dropped in the KB and GB ranges. For example, 1536 bytes reads "1.0 KB" rather than "1.5 KB", so the ".0" suggests a precision that is not there. The KB and GB figures should show the real value to one decimal place.

In the KB branch the code computes model.StoredDataSizeBytes / 1024 and stores it in the shared variable i. The GB branch does the same with 1024 * 1024 * 1024, using integer literals. Both divisions are integer divisions, and i is probably an integral type, so the fraction is lost before ToString("0.0") runs. That format then only ever appends ".0". I'll use a local float in each branch and divide by float literals (1024f, and 1024f * 1024f * 1024f), which forces floating-point division. I won't cast i inside those branches, because i is shared with the other branches and changing its type could affect them. The MB branch isn't part of this fix, and I still need to check whether it has the same truncation.

Float precision is more than enough for one decimal at these magnitudes. One edge case: a value just under the MB threshold can round up and display as "1024.0 KB". That comes from the one-decimal format and is acceptable here. A test should check that 1536 bytes gives "1.5 KB" and that 1.5 × 1024³ bytes gives "1.5 GB". It should pin the culture, because ToString("0.0") uses the current decimal separator.